When ReadSector throws internally, the exception is logged but the caller can still get a success-looking return code and a checksum status left at whatever it reached. Callers need an exception to show up as a distinct failure code, with the checksum reported as failed.

Today the catch block in ReadSector only writes the exception through ExceptionLog.Instance.Write and then falls through to return nRetCode. That value is whatever the last completed step left behind. If the failure happens after earlier steps succeeded, it is probably still 0, so the caller sees success. The same goes for bChecksumStatus: it is passed by ref and may already have been set true before the throw, so it can claim a valid checksum for data that never finished processing. The documented contract says bChecksumStatus stays false on every early return, and an exception path breaks that.

I'll keep the logging and, in the catch, force bChecksumStatus to false and set nRetCode to a new code, -5. That code sits next to the existing -4 for send failures and should not collide with what SetMessageParameters or ConvertToRecord return, though I still need to check those codes. I prefer a distinct code over reusing -4 so callers can tell a send failure from an unexpected exception. Rethrowing would change the method's error-code contract for every caller. The summary comment needs to list -5. A test should make a dependency throw after checksum validation has succeeded and check that the call returns -5 and that bChecksumStatus comes back false.